The label-measuring step in the graph control goes through throwaway locals `wid` and `hgt` before assigning `yScaleWidth` and `xScaleHeight`. That is noise in an already dense layout routine. The goal is a tidier method with exactly the same sizes and layout.

At the end of this layout step, the code builds the y label from `currentYMax` with `getLabelY`. It measures that label with `m_graphics.MeasureString` and `labelFont`, truncates the width to int, and stores it in a local `wid`. Only then does it copy `wid` into `yScaleWidth`. The height of `xMaxLabel` follows the same path through `hgt` into `xScaleHeight`. Neither local is used for anything else in the lines I can see, so they add nothing. I'll cast each measurement directly into its field.

The order stays as it is, because the comment says measuring must happen after `currentYMax` is final. The int truncation stays too, since `calcX` and the rest of the layout probably depend on whole-pixel values. I'll check that nothing else in the method refers to `wid` or `hgt`. A test should confirm that `yScaleWidth` and `xScaleHeight` come out identical for the same labels and font.